The built car has only a Rigidbody, a CarControl and its body, tyres and garage parts. An online game needs to know whose car a car is and to sync it across devices, so the example's online modes cannot drive cars yet. Cars should come ready for online games as well.

Right now the `Car(model)` factory adds a Rigidbody and CarControl to the root. It then builds the body with its collider, the tyres group with stock and offroad, and the children the garage hides. Nothing on the car lets the network layer address it. The new multiplayer time trial and the lobby set up their scene objects with a NetworkView, but the car they spawn has none. The game code probably looks up the owner through a NetworkRigidbody on the car. I'll add a NetworkView and a NetworkRigidbody on the root, next to the Rigidbody, so they sit on the same GameObject as the Rigidbody they sync.

I considered adding these only in the multiplayer scenes, when they spawn the car. But the car is one prefab, and single-player code should tolerate the extra components, so adding them in `Car(model)` keeps every caller consistent. I'll update the summary comment to match. A test should check that a built car has both components on its root, and that the offline scenes still run with them present.